The winnings report gives Hero the wrong amount won. When a player's bet is not matched, as when the big blind gets a walk or a raise takes the pot uncontested, the part returned to the player comes out wrong. That throws off both the amount won and the big-blinds-per-100 rate, and the error reaches every report built on the players' report data. The returned amount should be only the excess over the largest bet any other player put in. A test should hold the report's numbers for Hero's hands.

In the hand processing, each player's UncalledBet is their total bet in the hand minus the largest ReturnedBet among the other players. That is the wrong quantity to compare against. ReturnedBet is itself being set inside this same loop, so for players not yet visited it is probably still zero. For the rest it holds an uncalled amount, not what they contributed. So a player who bet more than anyone else usually gets nearly the whole bet back as uncalled, instead of only the excess over the next-largest contribution. The result also depends on the order of the loop. The natural fix is to compare against each other player's GetTotalBetInHand, which is what the uncalled portion really means. I keep the Math.Max with zero and the RoundDeviation so a player who is not the top bettor still gets nothing back.

For coverage, I want the numbers as the winnings report computes them, not the raw hand fields. The existing test helper builds report data for "PlayerA" from the sample hands. I'll give it an optional nickname parameter, defaulting to "PlayerA" so current callers are untouched, and ask for "Hero".

The new test groups Hero's CashDatas with PositionsReportPolicy. It seeds a WinningsData for the first entry in each group and calls Add for the rest, as the report's rows are built. Hero's hands both land in the big blind, so it asserts a single BB row with two hands. It also asserts an AmountWon of 0.16 and a WinRate of 400, compared to six decimals. The total of 8 big blinds over 2 hands gives 400 per hundred. These are exactly the figures the bad uncalled-bet logic would distort.